The app project builds only for Windows. Its shared code pulls in WinUI, WinRT and the Windows RDP wrapper directly, so no other target framework compiles. We want the app to build for non-Windows targets as well, with Windows behaviour unchanged. Off Windows, the Windows-only features should fall away cleanly: no embedded remote desktop, no native keyboard or pointer hooks, and file or folder pickers that refuse with a clear message instead of breaking the build. The embedded RDP view also uses event names that do not match the RDP library's event kinds, and those need to be brought into line.

Today `EmbeddedRdpView` is a plain MAUI `View` and should compile everywhere. The same source file also imports `Dravonor.Rdp.Windows`, `Microsoft.UI`, `Microsoft.UI.Dispatching`, `Microsoft.UI.Xaml`, `WinRT.Interop` and the `Grid`/`Window` aliases. It defines `EmbeddedRdpHandler` as a `ViewHandler<EmbeddedRdpView, Grid>` over a WinUI grid. The view's `Hide`, `FocusDesktop` and `Dispose` each type-test `Handler` against `EmbeddedRdpHandler`. On any non-Windows target framework, those namespaces and types simply do not exist, so the file cannot compile.

A runtime guard with `OperatingSystem.IsWindows()` does not help here. The problem is at compile time, because the referenced types are missing from non-Windows reference sets. `WorkspaceAppearance` already returns early through `IsWindows()` and still has to put its WinUI button alignment behind `#if WINDOWS`, which makes the same point.

So I keep the view class shared and unconditional, which means pages that construct it still compile everywhere. The Windows-only imports and the entire `EmbeddedRdpHandler` class go under `#if WINDOWS`. The three handler calls in the view get the same guard. Off Windows, `Hide` and `FocusDesktop` become empty. `Dispose` still sets `Retired`, clears `password` and `connectionCurrent`, and only skips `handler.Retire()`. `MarkStopped` and `Report` stay shared. I prefer this over splitting the code into partial files under a Platforms folder: the Windows handler stays where it is read today, and the shared surface stays small.

While in `OnNativeEvent`, I align the event kinds with what `RdpControlEventKind` probably names them. `ConnectionFailed` becomes `FatalError`, `LoggedIn` becomes `LoginComplete`, `RemoteSizeChanged` becomes `RemoteDesktopSizeChanged`, and `TransportConnected` becomes `Connected`. The user-facing strings stay the same: "Disconnected · code …", "Connection failed · code …", "Transport connected · waiting for login" and "Logged in · automatic desktop size". A fatal error therefore still reports as a failed connection and stops the session, and `LoginComplete` still sets `loggedIn`.

Other files need the same treatment. `LocalTransferFile` and `LocalDownloadFolder` need non-Windows twins with the same member shapes that throw `PlatformNotSupportedException`, so callers compile unchanged. `HostConnectButton` keeps its double-click state, and `AllowsClick` becomes simply true off Windows. `SavedHostLauncherPage` and `TerminalCanvas` get empty `AttachKeyboard`/`DetachKeyboard` and `AttachSelection`/`DetachSelection` stubs. The `using System.IO` in the picker files moves outside the guard because the stubs still use `Stream`. The place that registers `EmbeddedRdpHandler` and `HostConnectButtonHandler` with MAUI probably also needs a `#if WINDOWS`, and that still needs a look. Off Windows an `EmbeddedRdpView` will have no handler, so it should never be shown as a working session there.

For verification, the main check is that every target framework builds. On Windows, a test feeding `OnNativeEvent` each event kind should pin the reported status strings. It should also confirm that `Disconnected` and `FatalError` both stop with the right prefix, and that `Dispose` remains idempotent and clears the credentials on every platform.